The event accessors in the ATLWebSurv control wrapper are hard to read. Every add and remove for OnError, ReceiveImage, MotionTrigger, DBclick, ResolutionEvent, MotionDetectEvent, Connect and ClickEvent casts both the stored handler and the incoming value to System.Delegate before combining or removing. Those casts add nothing, and they bury the only part that matters, which is the cast back to the specific handler type.

I'd like these accessors to read cleanly, in line with the tidying going on in the neighbouring interop files. Subscription behaviour must stay exactly the same, including the synchronized locking that protects concurrent add and remove.

Each event in this wrapper has a private backing field and explicit add and remove accessors marked with MethodImpl(MethodImplOptions.Synchronized). The accessors call System.Delegate.Combine or System.Delegate.Remove. Both arguments are explicitly cast to System.Delegate, and the result is cast back to the event's handler type, such as _IATLWebSurvEvents_OnErrorEventHandler or EventHandler. The comment above OnError explains that the synchronized attribute is what keeps concurrent add and remove from losing a subscriber.

The inner casts are redundant. Every delegate type converts implicitly to System.Delegate, so passing the typed field and value directly binds to the same overloads. The outer cast is different: Combine and Remove return Delegate, and assigning that to a typed field needs the explicit downcast. So I keep the outer cast and drop only the two inner ones in each accessor. For the plain EventHandler events the compiled result is identical.

I did consider replacing the accessors with field-like events or with `+=` on the field. I'm not doing that here. Depending on the compiler, field-like events may synchronize differently from lock-on-this, and the documented guarantee on these events rests on the Synchronized attribute. Changing the mechanism would be a behavioural change hidden inside a cleanup. Keeping the explicit accessors and the attribute means locking, ordering and the handler types all stay as they are.

I also checked overload resolution. Delegate.Combine has a params Delegate[] overload alongside the two-argument one. With two delegate-typed arguments, the two-argument form applies in normal form and wins over the expanded params form, so dropping the casts does not move any call to the array overload. Null handling is unchanged: a null field or a null value passes straight through. Combine returns the non-null operand, and Remove on a null source or with a handler that was never added returns the source unchanged. Removing the last subscriber still leaves the field null. That matters because the sink helper checks its delegate for null before invoking.

The same pattern exists in the McList wrapper for InfoComIn, so I give it the same treatment for consistency. The surrounding cleanup in related files goes along with this. Raw TypeLibType numbers become TypeLibTypeFlags combinations, InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch, the sink helper's placeholder parameter names become descriptive ones, and the connection point GUID bytes are written uniformly in hex. None of those should change runtime behaviour either. I'll still confirm that each flag combination equals the old numeric value and that the GUID bytes are the same values.

A test should pin down subscription semantics, not the source text. Adding two handlers to an event and raising it should invoke both in order. Removing one should leave the other. Removing a handler that was never added should be a no-op, and removing the last one should leave the event with no subscribers. A concurrency test should add and remove many handlers from several threads and check the final invocation list count, confirming nothing is lost. Beyond that, a clean build is the main check: any type mismatch would fail to compile.